All the form tests run against one database for the whole run. Several test files create students with the same serial numbers, for example 9101, so the rows one file inserts can change what another file reads back. Each test file also carries its own copy of the code that opens a form from the main menu, types into boxes, reads them and clicks buttons, and the copies have drifted apart. Each test file should get its own freshly scripted database, and all files should open forms the same way the program does, without running the main window's start-up and closing work.

Today TestDatabase builds its database in a static constructor, once per run, under a name stamped with DateTime.Now.Ticks. Use() is empty, and Scalar calls it only so that the constructor has run. Every test class therefore shares one database. The Sng tests insert student 9101 "Asha", and the exam marks tests insert 9101 "Asha" as well, in a different class. Queries such as "select max(id) from Ann where sr_no=9101" or attendance counts can then see another file's rows, depending on the order the files run in. I want one database per test file, with the tests inside a file still sharing it, since the Sng constructor seeds grade_detail only when it finds no A1 grade there.

The simplest key for "test file" is the caller's source path. I'll make Use take a [CallerFilePath] argument, remember the last file it built for in a static owner, and return early when the same file calls again. Otherwise it scripts a new database, so the body of the static constructor moves into Use. Scalar must stop calling Use: with the caller-path key, Scalar would always report TestDatabase's own file, and the owner would flip back and forth. Each test class's constructor then calls TestDatabase.Use() first. The Sng constructor does this before its grade_detail check. The other test classes need the same call, and I still need to look at any class that touches the database without a constructor. If a file switches back to one already used, it gets a fresh database, not the old one. That is harmless because each class's tests run together. It does assume classes aren't run in parallel. The static owner isn't guarded, so I need to check the xUnit parallelization settings.

Next, the helpers. The Sng file's Open detaches Form1_Load, shows Form1, opens a School MDI child and takes MdiChildren.OfType<T>().Single(). The exam file's Open does none of that and takes Application.OpenForms.OfType<T>().Last(). The month-test file's FromMenu is like the exam one, and its Type uses Field<TextBox>. I'll keep one FromMenu on TestDatabase that follows the Sng version, because that matches how the program runs with the home child open. It also detaches Form1_Shown and Form1_FormClosing, so a test doesn't run the main window's load, start-up or closing work, including the backup at close. I'll return Application.OpenForms.OfType<T>().Last() instead of MdiChildren.Single(), because not every menu handler is sure to parent its form to Form1, and Last picks the form just opened even when earlier tests left forms open.

Text, Type and Click move onto TestDatabase too, with Type working on Control, not TextBox. Some tests type into combo boxes such as cmb_sub_name and cmb_exam, so Control is the type they need. With "using static Evvaria.Tests.TestDatabase" the test bodies can call Type, Text and Click directly. Box and Get become Text, and Set becomes Type. Pick stays local to the Sng file because only it selects combo items.

One naming point: inside a Form, Text would clash with the form's own property, but the test classes aren't forms, so the static import resolves cleanly. I'll keep the explicit TestDatabase.FromMenu call at the call sites for readability.

The tests themselves should keep their assertions unchanged. That the Sng and exam files both create student 9101 and each still read back only their own marks and attendance is the real check that the databases are now separate. A test class run alone should still build and script its database through its constructor.